When the mixer control is set up with `SetValues`, the output URL and the character-generator template file it is given are not used. The streamer starts with whatever URL it had before, and the template comes up empty instead of loading from the file. Also, after switching the background to black, putting the same input back as the background does not make it the background again. Both should simply work on the first try.

`SetValues` stores the preferences and then calls `Init(pgmPanel, name)` and `FillVFormatsComboBox()`. Only after that does it assign `_outputUrl` and `_cgTempFile`. `Init` builds `MStreamerControlBusiness` from `_outputUrl` as it stands at that moment, and it calls `LoadCgTempFromFile()`. So on the first call the streamer gets the old value, and template loading takes the no-file path and creates an empty template. The existing comments in `Init` describe this ordering as if it were intended.

I could patch around it by calling `SetOutputURL` and `LoadCgTempFromFile` again after `Init`. That would build things twice, though. The simpler fix is to assign both fields before `Init` runs. The comments then need trimming: the one about the streamer should only say that a later URL arrives through `SetOutputURL`, and the one about the no-file path should go.

For the background, `SetBlackBG` and `SetBG` both update `m_currBGObject` but leave `_bgMpLink` alone. That field is probably a cached link tied to the previous background. If it survives a switch, going black and then choosing the same input again can end up reusing stale state. I'll clear `_bgMpLink` wherever `m_currBGObject` changes in these two paths, so the next lookup starts fresh.

Tests should check three things. After `SetValues`, the streamer's `URL` should equal the URL passed in. A template saved with two items should load with a count of two. And calling `SetBlackBG` then `SetBG(input)` should report the input's file as the background.